Two condition metadata objects with the same filters and the same then and else actions produce different hash codes. That breaks their use as dictionary keys and in hash sets alongside an equality check based on content. The hash should depend only on the contents of those arrays.

Right now GetHashCode seeds itself with base.GetHashCode(). Unless the base class overrides it, that is probably reference identity. It then folds in getHashCode of ConditionFilters, ThenActions and ElseActions, and for arrays that helper calls obj.GetHashCode(), which is also reference-based. So two instances with identical contents almost never hash the same, which probably clashes with an Equals that compares contents (I still need to check that). I'm not sure what the base class does, so I'll start from 0 rather than trust base.GetHashCode().

I'll tighten the helper to take T[] and walk the elements, combining each element's hash with the same 397 multiply-xor pattern. A null element counts as 0, and a null array still returns 0. Two contents-equal arrays will then give the same value, and element order will matter, which matches a sequence comparison. A test should build two instances with equal but distinct arrays and assert equal hashes, and also cover null arrays and null elements.